The C_R reduction coefficient for hull girder yielding strength comes out wrong. Its L2 term is built from the moulded depth D, but it should use the breadth B. Results for any ship where breadth and depth differ are off, so the coefficient needs to use breadth.

Today the reduction coefficient routine checks L_OK and D_OK. It then computes L2 = 4·D·D / (1.21·T_LC·L) and derives c_r from that, capped at 0.7 when the formula exceeds it. The quantity that belongs in this term is the breadth, not the depth, so I fetch B through B_OK and square that instead. The validity check has to follow, because otherwise an undefined breadth would pass silently while an irrelevant depth check gates the result. The companion implementation already declares an out variable named B but fills it with D_OK, which is the same mistake in a different shape. I fix that one to call B_OK too, so both agree.

The zero-T_LC or zero-L behaviour described in the comment stays as it is. A test should give a ship with distinct B and D and pin c_r to the breadth-based value. It should also confirm the result is false when breadth is not available.